The boolean trigger parsers (BOOL_ANY_TRUE here, and the same pattern in BOOL_ALL_TRUE, BOOL_ALL_FALSE and BOOL_TEST) hold the comma-split parameter tokens in a local called `temp_array`. It is read all over the parse loop, in the `*` check, the variable lookup, the literal parse and every error message. The name says nothing about what the array holds, which makes these parsers harder to read and review. The array should have a name that says it holds the split input tokens. Parsing behaviour and the logged messages must stay exactly as they are.

In the BOOL_ANY_TRUE parser, the first parameter is split on the ASCII comma and the full-width comma into `temp_array`. The loop then works through each entry. An entry starting with `*` is looked up through `BlueVarManager.IsCreated` and `GetBlueVar` using `Substring(1)`, then type-checked. Any other entry goes through `bool.Parse` into a fresh wrapper that is added to `_blueBoolList`. Every failure logs the offending entry and returns false. The array holds exactly the raw input tokens, so the generic name only hides what it is. I am renaming it to `input_tokens`. The other temporaries, such as `temp_var`, stay as they are, because I want to keep the scope to this one array.

This is a pure rename. The split characters stay the same, there is still no trimming before the `*` check, the exact-type check on the variable is unchanged, and `bool.Parse` still throws on an empty token from ",," or a trailing comma. The error message texts keep the same wording and still print the token. I considered pulling the shared loop out into a helper, since four triggers repeat it. That would change structure and error strings per trigger, which is more than a naming cleanup needs, so I leave it for another time.

The same rename goes into BOOL_ALL_TRUE and BOOL_ALL_FALSE, which split `para_array[0]`, and into BOOL_TEST, which splits `para_array[1]`. That keeps the four parsers consistent. Because the variable is local, nothing outside each method is affected, and the compiler will catch any use I miss. Tests should check that behaviour is unchanged: a mix of `*var` and literal tokens parses into the same list, full-width commas still split, an unknown variable or a bad literal still returns false, and the logged text still contains the raw token.